When an image is resized by a percentage that does not divide the pixel size evenly, the output does not cover the whole source image. For example, a 120 × 80 image scaled to 30 % should become 36 × 24, with each part of the source in its proportional place. Instead, features drift toward one edge and content near the far edges is probably lost. Scaled images should map the full source for any ratio.

AGE_IMAGE_PROCESSING can write a reduced JPG from a GeoTIFF at a given percentage. For 120 × 80 at 30 %, the ratio is about 3.33 source pixels per output pixel. My guess is that the sampling step is rounded to a whole number, or that the index is computed in a way that drops the fraction. That makes the sampled area stop short of the right and bottom edges, so boundaries land too late. I need to check how the resampling loop maps an output pixel back to a source coordinate. The mapping should scale by the real ratio across the full width and height, not by a rounded step, and it must still stay inside the source bounds at the last row and column.

A test should use a quadrant image: red and green in the top half, blue and white in the bottom half, split at column 60 and row 40. It should check that the output is 36 × 24 and that the colour edges fall at column 18 and row 12. JPG compression blurs exact values, so the test should compare which channel dominates on each side of the edge (G against R across columns 17 to 19, B against R across rows 11 to 13) rather than test exact colours.